Result and log files whose names end in an upper- or mixed-case ".CSV" extension are rejected with the wrong-extension error, even though they are valid CSV files. Users on Windows often get such names. The extension check should accept any letter casing so these files are not refused.

Today the result-file validation compares Path.GetExtension(resultFileNamePath) to EXT_CSV with a plain != and returns RES_FILE_WRONG_EXT on a mismatch. The log-file check does the same with LogFileNamePath and LOG_FILE_WRONG_EXT. That comparison is ordinal and case-sensitive, so "data.CSV" or "log.Csv" fails even though the file system treats the names as equivalent. I will switch both checks to string.Equals with StringComparison.OrdinalIgnoreCase. It is clearer than lower-casing one side, it does not allocate, and ordinal comparison avoids culture quirks such as the Turkish dotted i. I am assuming EXT_CSV includes the leading dot, since the existing equality already relies on that. A file with no extension still gets an empty string from GetExtension and is still rejected.

Tests should cover ".csv", ".CSV" and ".Csv" passing both checks, and ".txt" and a name with no extension still returning the two wrong-extension codes. I should also look for any other place that compares against EXT_CSV case-sensitively.